The test of the boyfriend row's gift reward builds its row from a standalone test screen and attaches a thumbnail to the reward by hand. That means it never exercises the row the real boyfriend collection grid instantiates. The collection's row should carry a working reward tile (item plus thumbnail), and the test should use that exact row. It should also fail if anything throws during the frames it runs.

Right now the test instantiates a row from Host.Quests.Screen("Tests/BoyfriendRow") and then creates a loose GameObject with a MeshRenderer and ItemThumbnail to patch into row.clothingItem.thumbnail. The test passes only because it wires up what the real row is missing. The host's BoyfriendCollection builder only gives the row a title, four jobs, txtClothing and iconPurchased. It has no clothingItem, so the shipped row would probably hit a null reference when the reward is shown. I want the host builder to create a "Reward" UIItem with a "Thumbnail" ItemThumbnail child. The test should then load "GUI/BoyfriendCollection", take GridOfBoyfriends.prefab from it and instantiate that, instead of keeping a separate test-only screen that can drift from the real one.

Errors in row refresh may surface inside PlayerLoop.Run rather than at an assertion, so I'll end the test by asserting PlayerLoop.Exceptions is empty. That way, a throw during setup or refresh fails the test even if the later checks still pass. Whether the old "Tests/BoyfriendRow" screen is still used elsewhere needs a look before anyone removes it.